Nothing in the tests checks how a company's ownership is built up from its CRIF report pages. Two cases in particular are unprotected. When the start company has a single holder that is itself a company holding 100 %, that holder must appear exactly once in the result, under the start company. When a person's entry carries the birth date inside longer text, such as "geb. 01.02.1960 in Wien", the date must still be read. Please add a test that pins down both, so a later change to the page parsing cannot quietly break them.

CSCPersonOfInterest walks a company's ownership through GetShareholdersById, and the fetching of report pages can be swapped out through RetrieveCrifDocument. That lets me feed it hand-built HtmlDocuments instead of calling CRIF. As far as I can tell, the parser looks for a few things on each page: the crifArchiveId meta tag, the "Unternehmensumfeld" block naming the company itself, and the "Funktionstr" block listing holders. Each holder row links to /sb/checkCompany or /sb/checkPerson with a mainId, and its other cells carry details and the share. I want a test that goes through two pages of this kind and checks the resulting holder list as a whole.

To keep the markup readable I use two local helpers. Row builds one entry and names it as kind plus id, so the first cell reads "Company200" or "Person300". Page wraps the archive id, the company's own entry and one holder row into a full page. A small static Html helper loads a string into an HtmlDocument, which means the test file needs a using for HtmlAgilityPack. Like the other tests, it probably has to call ExcerptsTestHost.Install with a fresh Guid first. In the setup, page 100 names Company200 at 100 %, and page 200 names Person300 with "geb. 01.02.1960 in Wien" followed by 100 %.

I expect exactly three entries, ordered by WebId descending so the assertion does not depend on traversal order:
- Person300 owns 200, with birthday 1 February 1960.
- Company200 owns 100, with no birthday.
- Company100, the root, owns nothing and has no birthday.

The 100 % subsidiary is the case where it could show up twice, once from its own page and once as the start page's holder, so asserting the full list pins down "exactly once". The birth date sits between "geb." and a place name, so a parser that expects the date alone in the cell would fail here.

I also assert that RetrievedDocuments holds archive ids A-1 and A-2, in that order. That shows each company page is fetched once. It also shows the person is not looked up as a page: the dictionary has no entry for "300", so such a lookup would throw anyway. No production code should need to change for this. The test only describes behaviour that the code is expected to have already.